The OleDb helper class has three problems. It leaks a connection when it reconnects. It returns column names in whatever order the schema table holds them, not in table order. When the separator is longer than one character, it leaves part of the separator at the start of joined strings. Column lists and data rows should come out in the table's real column order. Joining should work for any separator, including multi-character ones, without stray characters.

In the connect path, the `connect` field is overwritten with a new `OleDbConnection` before `Open`, and nothing closes the previous one. Each reconnect or retry therefore leaves the old connection behind. I'll call the existing `ConnectClose()` before creating the new connection. That helper still needs a look to confirm it tolerates a null or unopened connection.

The column-name builder reads `table.Rows[j]` and takes `row[3]` as the name. It assumes the schema rows come back in ordinal order, which is not guaranteed. Sorting with `table.Select("", "ORDINAL_POSITION")` and indexing that array fixes the order. The `columnsMax` bound stays the same, and it is capped at `table.Rows.Count`, so indexing the sorted array stays in range. Every joined string currently ends with `Substring(1)`, which only strips a one-character separator. With "; " the output keeps a leading space. I'll strip `separator.Length` characters instead, using `?? 0` to cover a null separator. The same fix applies at all three join sites.

Tests should cover:
- repeated connects not piling up open connections,
- column names returned in ORDINAL_POSITION order even when the schema rows are shuffled,
- joins with a multi-character separator,
- joins with an empty separator.